Two round-trip bugs affect the Telbezo multicast group structures. Cloning a TelbezoMulticastGroupUnknown drops its label, so the clone always carries IdDa. Packing a TelbezoMulticastGroupListAndLength drops any trailing unparsed bytes. Clones and re-packed messages should match the source exactly, or forwarded or compared messages differ from what was received.

Right now TelbezoMulticastGroupUnknown.CloneSpecific copies Length and UserVlan but not LblType. Its own doc comment admits this: a clone ends up with IdDa even if the source was unpacked with another label. That default probably comes from the constructor. The fix is to assign LblType along with the other fields and reword the comment to say the label is now kept. I'd rather copy the field than leave callers to set it after cloning, because CloneSpecific should produce a faithful copy on its own.

The Pack method of TelbezoMulticastGroupListAndLength writes Length and then the Groups. It ignores unparsedBytes, which unpack keeps for trailing data, so a repack comes out shorter than the input. I'll write each of those bytes after Groups, in their original order. I should check whether Clone copies unparsedBytes too. Tests should cover two things. Cloning an unknown group that has a non-IdDa label should keep that label. Unpacking and then packing a list that has trailing bytes should reproduce the input byte for byte.